The angle and position helpers in CastleColliderTriger are hard to read because of misspelled and cryptic names. The radians-to-degrees helper is called "Adians", a local is spelled "toWold", and the angle math uses "yui", "xui" and "_ang" for what are a delta-y, a delta-x and an angle in radians. Arrow has the same misspelled radians helper. Rename everything to clear, correctly spelled names so the trigonometry can be followed at a glance. Behaviour must not change at all: the computed angle, rotation and placement have to stay identical.

Init takes two screen positions and copies the target into a local named toWoldPos. It returns early when the points are less than 20 apart. Otherwise it computes a yaw angle with GetAngleBetween2Point, negating the y values, and applies it to the Y euler angle. It then converts both points through the game camera's ScreenToWorldPoint and moves the trigger one world unit along the XZ direction from the start point, with height set to Y. GetAngleBetween2Point handles a vertical line separately, returning 90 or 270. In other cases it takes Atan of dy/dx, converts to degrees and adds 180 when dx is negative. The math is fine. The problem is only the naming: "Adians" is a misspelling of radians, "Wold" of world, and yui/xui/_ang say nothing about what the values are.

I am doing a pure rename: toWoldPos becomes toWorldPos, AdiansToDegree(adians) becomes RadiansToDegree(radians), yui/xui become dy/dx, _ang becomes radians and ang becomes angle. I could go further and replace the Atan-plus-quadrant logic with Mathf.Atan2 or Mathf.Rad2Deg. That would be tidier, but it moves the output range. Atan2 returns values in (-180, 180], while the current code gives roughly (-90, 270) and uses 270 for straight down. Even when the final rotation matches, a different intermediate value could surprise whoever reads angle. I will keep the structure exactly as it is and touch only identifiers.

The local named angle inside GetAngleBetween2Point does not clash with the angle in Init, because each sits in its own method scope. Arrow has its own private AdiansToDegree with one call site that passes k. I rename both together so the two classes stay consistent. Both helpers are private, so the rename should not break callers outside these classes. Still, I will search the project for any remaining AdiansToDegree or toWold references, including any made through reflection or string lookup, before calling it done.

No behaviour changes, so a test only needs to confirm the output stays the same. GetAngleBetween2Point should still give 90 and 270 for vertical lines, 180 plus the Atan result when dx is negative, and the plain Atan degrees when dx is positive. Init should still return early when the distance is under 20. If testing private methods is awkward, compiling cleanly and a quick in-game check that castle triggers and arrows still face the same way is enough.